When one stored result has bad JSON in its barcode, questionnaire or similar fields, the remote upload run stops with an exception, and every result after it in the list is never tried. A single bad record should be logged and skipped, stay pending, and not block the others.

Right now, inside the loop that builds tempResult for each pending Result, the JsonConvert.DeserializeObject calls for BarcodeJson through QuestionnaireDataJson sit outside any try. The existing comment says so plainly: unlike TestStripsJson, a failure here is thrown before the later try, goes up to the caller and ends the run. So one malformed row starves every result queued behind it, and it will fail again on each retry.

I'll wrap that whole block of deserialisations in a try and, on any exception, log "Result data is invalid." along with the exception through Logger.Print and continue to the next result. I'm choosing skip over nulling out the bad field because uploading a partial result would quietly lose data. Since the upload isn't attempted, the result is never marked as sent, so it probably stays pending, though I should check where that status gets set. I'll also rewrite the comment to match. A test should feed in a list where one result has invalid BarcodeJson and check that the rest still upload and the bad one stays pending.